The health manager misbehaves in three ways. With a minimum-HP floor, damage does not seem to lower life. Re-initialising can register the max-life change handler twice. After a flag-driven data switch, max-life changes are no longer tracked. Life should stay correct and consistent in all three cases.

When damage is applied with `minHP` set, the clamp takes the larger of `CurrentLife` and the minimum from `minHpPossibleHandle`. It reads the property, not the `currentLife` field that was just lowered by the damage. The property probably still holds the pre-damage value, so the floor can undo the hit. Clamping the field itself gives the intended floor of max(new life, minimum). A test should apply damage with the floor enabled and check that life drops but never goes below the minimum.

The setup that ends by adding `OnMaxLifeChange` to `maxLifeHandle.OnValueChanged` can run more than once, stacking handlers. Removing the handler first makes it idempotent, since removing an absent delegate is harmless. I prefer that to tracking a "subscribed" flag. In the flags refresh, the old handle is unsubscribed but the new `CurrentData.maxLifeHandle` never gets the handler, so I subscribe it there. If `InitLife` reaches that setup, the remove-then-add keeps a single subscription. Tests should check one callback per max-life change after re-init, and that changes on the new handle are seen after a switch.